In the Com.Tellavik.Sytavia binding, managed code has no way to invoke the Java `onClick(View)` on this class. Only the Java-to-managed callback path exists. C# callers and subclasses need an overridable method that reaches the Java implementation. This matches the other callback methods being exposed across the binding.

Right now the class has the native callback side for `onClick`: a static handler turns `native_p0` into a `View` with `GetObject` and forwards it to `activity.OnClick(view)`. What is missing is the managed-to-Java direction, so nothing lets C# call through to Java's `onClick`. The cached method-ID field `id_onClick_Landroid_view_View_` and `class_ref` are probably already declared for this purpose and need a check. I'll add a virtual `OnClick(View p0)` registered with the "(Landroid/view/View;)V" signature and the `GetOnClick_Landroid_view_View_Handler` connector.

The method looks up the method ID on the first call and caches it. When the runtime type equals `ThresholdType`, it calls through `CallVoidMethod`. For a managed subclass it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so that a subclass calling into Java doesn't land back in its own override and recurse. This is the same shape used for `OnReceive` and the Sytavia callbacks. A null `View` should still turn into a null JValue; I should confirm that. A test should check that calling `OnClick` reaches Java and that a subclass override calling it does not loop.